The risk-data mapper tries to turn each country code into an English country name, as though the codes were two-letter ISO codes. The advisory data uses its own codes, such as "0963" or "0033", so that lookup does not fit the data. Any code that happens to be two letters could even get an unrelated English name. Each country's English name should simply be its Japanese name, with that documented. The tests should use codes shaped like the real data.

Right now `FromSnapshot` builds each `MofaRiskCountry` with `ResolveEnglishName(code) ?? japaneseName`. `ResolveEnglishName` only acts on codes that are exactly two ASCII letters. It asks `RegionInfo` for the English name and returns null if that throws `ArgumentException`. The advisory feed names countries in Japanese only, and its codes are not ISO codes. So on real data the lookup probably never applies, and the fallback to the Japanese name does all the work. Its only other effect would be a misleading result: a two-letter code that means something else in this feed would get some ISO country's English name.

I could tighten the checks on the code instead, but the feed gives nothing to check against. So I'll drop the helper and pass `japaneseName` for both name fields. I'll move the note that the data is Japanese-only into the `FromSnapshot` summary, saying the Japanese name doubles as the English one. The `System.Globalization` import may then go unused; that still needs a look. The existing test uses "SY" and "FR" and asserts `EnglishName` is "France". It should switch to feed-style codes like "0963" and "0033". It should still pin down the first-seen order, the maximum level per code, the lookup through `CountriesByCode`, the Japan-time display string, and the null result for an unknown snapshot. The "France" assertion has to go.